The GUI code is full of throwaway local names like foo, x, l, D, g and xResults. They say nothing about what each variable holds, which makes the HaProxy, rules and scenes code hard to read and review. Rename these locals to meaningful names without changing any behaviour.

In this HaProxy file two locals are called foo. One is the string taken from ex.Message inside the catch block of the getter that returns _commandValues. The other is the Guid that the device-id getter fills with Guid.TryParse and returns as Guid?. I'll rename them message and deviceId. The Guid one matters most, because the comment about Guid.Empty versus null only reads naturally once the variable is called deviceId. The catch-block string is assigned and never used. Deleting it would be tempting, but that is a separate decision from naming, so I'm only renaming it here.

The same cleanup goes through the scene and rule editors (g, xResults/mainResults, x, l, D, de) and the EditDoorCode constructor parameter. That parameter now shadows the deviceId property, so the assignment there needs this.deviceId. In the rules file the event handler becomes field_MouseDown, so its method definition has to be renamed to match or the build fails. None of this changes logic. There is nothing new for a test to cover, so a clean compile plus the existing behaviour checks are enough: an invalid id still gives Guid.Empty and a missing key still gives null.